The rocker lock works out the wrong cell key whenever its grid is not square. It flattens the row and column into a key using the row count, so a rocker with a different column count reports keys that cannot match the expected code. Keys should be correct for any grid shape.

When a rocker move finishes, RockerPart re-enables the trigger in the tween callback, calls CalculateMinMax, and then builds the key as m_NowColIndex + m_NowRowIndex * m_RowCount before handing it to m_Lock.AddMyKey. For a row-major flattening, the multiplier has to be the number of columns per row, not the number of rows. With a square grid the two are equal, which probably hid the bug. With a non-square grid, keys collide or skip values, and the lock's m_Key can never be matched. The fix is to multiply by m_ColCount in both move branches. Those two places compute the key the same way, so both must change together.

The existing rocker test sets m_Key to "52" and relies on the default dimensions. It should now set m_ColCount explicitly to a value that differs from the row count, here 4, and expect the key string that a row-major layout gives ("62"). That pins down that columns, not rows, set the stride. Lock keys already configured elsewhere for non-square rockers probably need checking too.